The dynamic table cache code has several small naming and style problems that make it harder to read and search. One initializer method name is misspelled ("Inti" instead of "Init"). A local variable reads "Fiter" instead of "Filter". A variable named `attributes` holds a single field-map attribute. A boolean is compared with `== true` for no reason. The field-mapping builder also names a local with a leading underscore, the style used for fields. I want these names and expressions cleaned up with no change in behaviour, so the code reads correctly and matches normal C# naming conventions.

Right now `DynamicTableCache` builds its static `_filterOperatorTranslations` dictionary by calling `IntiFilterOperatorTranslations`, which is a typo for "Init". Its sibling initializer is already called `InitFilterTypeOperatorCache`, so the mismatch stands out and breaks searches for "Init". In `GetPageDefaultFilterFields` the grouped query is stored in `defaultFiterQueryGroups` and read back in the `foreach`. In `CreateFieldInfo` the result of `OfType<IFieldMapAttribute>().FirstOrDefault()` goes into a variable called `attributes`, which suggests a collection when it is one nullable attribute. In the DTO ordering, `IsSubQueryDtoType(t) == true ? 1 : 0` compares a bool with true.

None of these is a bug. The cause is plain drift in naming. The fix is to rename in place: `InitFilterOperatorTranslations`, `defaultFilterQueryGroups`, and `fieldMapAttribute`. That last name also matches the parameter name that `WithFieldMapping` uses in the builder. The `== true` can go, but only if `IsSubQueryDtoType` returns a plain `bool`. With a `bool?`, dropping it would not compile, so I'll check the signature first. I'll keep the `_filterOperatorTranslations` field itself as it is, both its name and its public visibility. Renaming or hiding it could affect callers outside this file, and that is beyond a cosmetic pass.

The initializer is private and only referenced from the field initializer in this file. So renaming it needs no other edits, though a quick project-wide search is worth doing in case reflection or other code refers to it by name. The two local renames are contained within their methods, and I have to update every use so the loop and the builder call still compile. In the builder, `WithFieldMapping` resolves the localizer into a local named `_localizer`. The leading underscore looks like a field, so I'll rename it to `localizer` in both places it is used.

Behaviour should stay the same throughout. The filter operator translations, the ordering that puts sub-query DTO types last, the default filter grouping (with "default" used when `FilterGroup` is empty), and the localized display-name fallback all keep their logic. No new test is strictly needed. Existing tests, or a quick check that table config extraction and the operator translations still produce the same output, would confirm nothing moved. The main risk is a missed reference, and compilation will catch that.